The hosted world's land is only a visual slab with no physical surface, and it stops short of the hub's bounds. Players should be able to walk and sprint on real ground out to the world's edge, and run off it, fall, and be brought back.

In Season the ground is built with WorldBlock as a 300 by 300 slab named "Land" with the "Grass" material. The river gets BoxColliders on its IceFloor and RiverBank children, but the land itself gets none. So tests that now move the player by holding W through the physics step, instead of teleporting with Walk, probably have nothing to stand on. The edge test expects a sprinting player to pass x below -160 before falling, and that probably doesn't match a slab reaching only ±150.

I'll widen the land to 320 by 320 so its edge sits at ±160, which I understand to be the hub's bounds in Zones. That bound still needs checking there. Then I'll add a BoxCollider to the ground's GameObject, and I'll note in a comment why the size is what it is. The river stays 300 long, which leaves a short dry strip at each end of it.

The tests should check several things. Walking for one second should cover between 4 and 4.5 metres. A jump should land at the same height it started from. Walking into and out of the zone by keys should sign the player up and let them leave. A player who runs off the −x edge should drop, be logged by WorldBounds, and come back grounded between −160 and −150.